When the same item handle is added more than once, the generic server API treats the first removal as final. The item is then forgotten while another add is still outstanding, so later refreshes of that handle fail with the invalid-handle error. An item should stay known until it has been removed as many times as it was added. Separately, the item ID string handed back through szItemID must be returned as a 32-bit value, since callers pass a 32-bit slot like the module's other pointer fields.

Today GenericServerAPI keeps the handles it was told about in a HashSet<int>, guarded by @lock. OnAddItems adds each handle, and a repeated add is silently absorbed. OnRemoveItems removes each handle and reports S_FALSE (hr = 1) when a handle was unknown. OnRefreshItems returns -1073479679 for any handle not in the set. The doc comment assumes each handle is told once. That assumption breaks when the same handle is added twice, probably by more than one client or attach. The first remove drops it, and the next refresh of a still-attached item fails.

I'll keep a reference count per handle in a Dictionary<int, int>. An add increments the count, starting from zero via TryGetValue. A remove of an unknown handle still sets hr = 1. A count of 1 removes the entry, and a higher count is decremented. Refresh only needs ContainsKey, so its behaviour is unchanged for handles that are present. A HashSet plus a separate counter would also work, but a single map keeps one structure under the existing lock. The doc comments for the field and for OnRemoveItems need updating to describe the counting.

The other fix is in the routine that builds the null-terminated item ID and stores it through szItemID. Callers pass the address of a 32-bit int, as the console driver does with (char**)&itemID. A full-width pointer store there writes past that slot. I'll store (int)result through an int*, matching how the module treats pointers as 32-bit fields elsewhere. A test should add a handle twice and remove it once, then expect the refresh to succeed. A second remove should then make the refresh fail, and a third remove should return 1. The test should also check that the item ID read back from a 32-bit slot is the expected string.